The fighter-selection screen checks whether fighters 10 through 13 are still locked by reading the stored PlayerPoints value and comparing it to a points threshold. The local variables holding that value are named gold10, gold20, gold30 and gold50. The names suggest a gold currency and seem to bake the threshold into the name, but they hold the player's current points. That misleads anyone reading or changing the unlock markers. Please give these locals a name that says what they hold. The on-screen behaviour for both players must not change.

Each time a fighter ID is set for player one or player two, the selection code runs a chain of checks for IDs 10, 11, 12 and 13. For each, it reads PlayerPrefs.GetFloat("PlayerPoints") and truncates it to an int. If the result is below 10000, 20000, 30000 or 50000, it turns on UnlockSymbolPlayer1 or UnlockSymbolPlayer2 and the matching Unlock10K/20K/30K/50K marker. The nearby comment says a locked fighter is still shown and saved, and only the markers are switched on. The same four-block pattern appears in two places for player one and two places for player two.

The problem is naming only. The values are stored in locals called gold10, gold20, gold30 and gold50. Nothing here deals with gold. The key is PlayerPoints, and the comment talks about points. The numeric suffix also looks like part of the value's meaning when it only echoes the threshold written on the next line. A reader could easily think there are four different stored quantities, or that the suffix has to be kept in sync with something. One plain name, CurrentPoints, says the one true thing: this is the player's current point total, read fresh.

I want a rename and nothing more. I could pull the repeated read-and-compare into a helper, or read PlayerPoints once above the chain. The code does invite that, since the same line is repeated sixteen times. But that changes structure and opens questions about where a shared read should live in each of the four places. This task is about clarity of names. Keeping every block's shape, condition, threshold and SetActive calls exactly as they are makes the change easy to check by eye, and it cannot move any marker behaviour.

Reusing one name across blocks needs care in C#. Each declaration sits inside its own `if` block. These blocks are siblings, so declaring CurrentPoints in each is allowed. C# does reject a local whose name clashes with a local in an enclosing scope of the same method, including one declared later in that scope. So I still need to check that none of the enclosing methods already declares a CurrentPoints local outside these blocks. A field of that name would only be shadowed, not rejected, but it would be confusing, so I'll look for one too. Casing is the other point. PascalCase for a local is unusual, but the fields in this class, such as StartPlayer1ID, use it, so it fits the file.

Nothing else should need to change. The locals never leave their blocks, the PlayerPrefs key stays "PlayerPoints", and the float-to-int truncation before the comparison stays as it is. So a total like 9999.9 still counts as 9999 and shows the 10K marker. The strict less-than comparisons stay too, so a total exactly at a threshold still does not switch the markers on. I'll also do a quick search for any leftover goldNN names in the file, so the naming isn't left half done.

A test should show that behaviour is unchanged. For each of IDs 10 through 13, on both player sides and along both code paths that set the ID, it should check the markers just below the threshold, exactly at it, and with a fractional value just under it. Below the threshold, including fractions, both the lock symbol and the matching amount marker should be on. At or above the threshold, neither should be turned on by this code. A build that compiles cleanly is the main guard against a scope clash from the shared name.